The toolbar toggles that show or hide each measurement overlay (seal position, wire position, strip length, wire splay, for both sets) pick their indicator with bare numbers like 0, 2, 3 and 4. The decorator tables that draw the overlays use the same bare numbers, and nothing ties the two together. Anyone reading a toggle has to check those tables to learn what "3" means, and reordering the indicators would quietly break the toggles. I want every toggle to name the tolerance it controls, and each toggle must still switch exactly the overlay it switches today.

Right now each CheckStateChanged handler for _tsViewSP, _tsViewWP, _tsViewSL and _tsViewWS, and their "2" twins, builds a ViewIndicatorInfo with _model.Sets[0] or _model.Sets[1], a literal slot number and the button's Checked state. The literals are 0 for seal position, 2 for wire position, 3 for strip length and 4 for wire splay. They only work because the decorator arrays in the library fill those same slots: DrawSealPosition at 0, DrawWirePosition at 2, DrawStripLength at 3, DrawWireSplay at 4. The text array also has DrawSealWidthText at 1. The coupling is implicit, so a typo or a reorder in either place gives a wrong overlay with no compile error.

I'm making the toggles and the decorator tables use the same Tolerance members cast to int: SealPosition, WirePosition, StripLength and WireSplay. I'm keeping the cast rather than changing ViewIndicatorInfo to take the enum. The arrays are indexed by int, and changing the constructor would reach into other callers I'd still need to check. This step should only replace numbers with names, not reshape any API.

The main risk is that the Tolerance values don't match the old literals. SealPosition has to be 0, SealWidth 1, WirePosition 2, StripLength 3 and WireSplay 4. The comment in the drawing table says slot 5 is wire width, so if the enum has that member it should be 5. The arrays hold 6 slots, so the enum must not go past 5. SealWidth has no toolbar toggle here, and that stays so. The same cleanup in the imaging decorators, where the repeated 127 mirror becomes XRevOffset, is a separate naming change. It only matters here because it's part of the same effort to remove bare numbers, and the mirror value must stay 127.

A test should check that each of the eight toggles builds a ViewIndicatorInfo with the same slot index as before: 0, 2, 3 and 4 for Sets[0], and the same for Sets[1]. It should also check that each index points to the matching drawing and text decorator. Pinning the enum values to those integers directly would catch any future reorder of Tolerance.